Foods whose skin has no sprite configured, such as skin 0, break the multi-sprite food batch. When such a block is in the batch, the mesh rebuild fails on the missing UVs, and the other foods can stop being drawn as well. A block with no sprite should simply be left out of the mesh, and every other food should keep rendering normally. Mixing foods with and without sprites is a normal case in play.

In the mesh rebuild of MultiSpriteFoodBatch, I walk m_DictMeshInfo and write four vertices per entry. Only after writing them, when meshInfo.uvs is null, do I resolve the sprite from m_Atlas and call SetUVData, and then I read meshInfo.uvs[0..3]. When the skin has no sprite, the lookup finds nothing, uvs stays null and the indexing throws. The lookup may also be handed a null name, and Atlas.Get now has to return null for that instead of passing it into the dictionary. Even without the exception, newTotalQuadCount is taken from the dictionary's count, so it would assume one quad per entry.

The plan is to resolve the UVs before writing any vertices, then skip the entry entirely when they are still null. That keeps m_VerticeList and m_UVList aligned. Then I set newTotalQuadCount to vertIndex / 4, so the triangle build and the reset of the stale tail start at the real number of written quads. I could instead write a degenerate quad for a missing sprite, but dropping the entry is simpler and costs no slots. A block whose sprite is missing is looked up again on every rebuild, because nothing is cached. That is acceptable, and it also handles an atlas that loads later.

A test should add a skin-0 tween block together with a normal block. It should wait until the normal block's vertex appears in the mesh, then check that the triangles after the drawn quads are zeroed. That confirms the sprite-less block adds nothing and the rest still draw.